Dashboard statistics treat a deal as dead only when it sits in stage 5. A deal that has a dead date but still carries another stage is counted among the live stages, and it is left out of the dead-deal breakdown by outcome and reason. Deadness should come from the dead date. Live-stage figures should count only deals without a dead date, and the dead-deal statistics should cover every undeleted deal with a dead date, whatever its stage. Otherwise the dashboards disagree with how deals are actually closed out, and the counts and percentages mislead.

Today the shared DealsSql query keeps undeleted deals whose dealstageid is in the @stages array, then applies the broker, area and other filters. GetDeadDealsGlobalStats passes the single stage 5, so "dead" means stage 5, and every other caller asks for stages with no regard to datedead. The bug comes from two ways of marking a deal dead. A deal can have datedead set while keeping its working stage. It then counts as live in the stage statistics and is missing from the dead breakdown, even though its outcomeid and reasonid were probably recorded when it died.

I want a single rule: a deal is dead exactly when datedead is not null. One option is a separate query for dead deals. That would duplicate the whole filter block, which is long, and the copies would drift apart. A boolean parameter would also work, but it adds a parameter to a helper that every statistic calls. Instead I keep one query and let the stage list carry the meaning. An empty array selects deals with a dead date. A non-empty array selects deals in those stages that have no dead date. GetDeadDealsGlobalStats then passes an empty int array. The condition depends on AND binding tighter than OR, so I want it written carefully. It also relies on no current caller passing an empty stage list while expecting nothing back. I still need to check the other callers of DealParameters. Npgsql has to send new int[0] as a typed int[] so that cardinality(@stages) resolves, and I should confirm that it does.

The same rule has to apply beyond this repository. The marketplace client repository's ActiveStages condition also needs datedead IS NULL, so a dead deal in stage 1, 2, 3 or 6 no longer makes a client active. Other stage-based queries elsewhere probably need the same review. I'll update the class and method summaries so they describe deadness by dead date rather than stage 5.

Tests should cover these cases. A deal in stage 2 with a dead date is counted in the dead stats under its outcome and reason, and it is absent from the stage 2 counts. A stage 5 deal without a dead date is no longer counted as dead. Deleted dead deals stay excluded. The relative percentages in the dead stats use only dead deals as their base, and the broker and area filters still apply to them.